The stage-dialog scenario definitions call helpers such as Says, Drops, DropsGold, Animates, Turns, GetsCameraFocus, DeactivatesPermanently and BecomesHostile by their bare names. Nothing at the call site shows which type provides them. These line-building helpers now live in one shared home in the dialogs static-data namespace, and every scenario file should reference them from there explicitly. That includes the fisherman village, midget caves, old sailor and Greedfort files. Every scenario must produce exactly the same lines, speakers, audio keys, durations and loot as it does now.

Each scenario in this file is a private static method taking a DialogRepository. It passes a sequence of lines to repo.AddStageDialogScenario. Some of those lines are already qualified: DialogRepository.ShortSilence, UnskippableSilenceFor, RestoreCamera, ToPlayer, Knowledge and ForceEnd. The rest are bare calls whose origin is not visible at the call site. These include Says with its optional trailing bool, Drops, DropsGold, EntersAnimationState, ExitsAnimationState, AnimatesSprites, Animates, Dies, Turns, Activates, DeactivatesPermanently, GetsCameraFocus and BecomesHostile. They probably resolve through an inherited base type or a static import that I still need to confirm.

The helpers that build speech, animation, camera, activation and loot lines are being consolidated into a static ScenarioExtensions class in Assets.CodeBase.StaticData.Dialogs. Once that happens, the bare names no longer have an implicit source. Each call must either be qualified or pick up a new static import.

I am qualifying each call as ScenarioExtensions.X and adding a plain using of Assets.CodeBase.StaticData.Dialogs. I am not adding a using static. The Greedfort file already has a using static for Speech, so adding another static import could create ambiguous overloads if two types expose a member with the same name. Qualifying makes the origin readable at every call and keeps this file consistent with the DialogRepository.* calls beside them. The cost is more verbose lines, which I accept for a data file like this.

There are several edge cases. The arguments must stay exactly as they are, including the explicit false on the "AH!!!" line and on "Wait! What about...". That flag probably controls whether the line waits before continuing, and it changes pacing. In the knight-versus-slime scenario, the calls inside the defeated.Then and seen.Then lambdas also need qualifying. Their order matters: defeated is checked before seen, as the comment above the scenario explains, and I am not touching that. ActivatesComponent<global::View.Components.SelfDeactivate> stays unqualified here, so I need to confirm it still resolves from its current source rather than assume it moved. The same goes for HeroMovesTo, SetQuestStep, ProgressSaves and ImpSquints in the other files, which stay bare there.

The same mechanical rewrite applies to the midget caves shooting range, the old sailor dialog (including SaysOneOf and ToPlayerLine in nested branches) and the Greedfort window and door scenarios. In those files, ShortSilence, ForceEnd, FromPlayer and ToPlayer stay bare, so their existing sources must remain intact. Any other scenario file that uses these helpers needs the same treatment, or the build breaks once the old resolution path goes away. A project-wide compile is the real check.

Since behaviour should not change, a useful test registers each affected scenario through DialogRepository. It then asserts that the produced line sequence matches expectations: speaker ids, text, audio keys, durations and skippability flags. For FisherTownIntroArrival, it should check the CandleRing and RespecStone drop and the 5000 gold on "masterOfTheMillLoot". For FisherTownKnightvsSlime, it should check that the defeated branch yields a permanent deactivation of "knightSpawn" before the seen branch's activation is ever considered.